When the console menu starts each pass by clearing the screen, messages such as "No such command!" or a move error are wiped before the user can read them. Keep these messages visible until the user presses Enter.

Right now the menu loop writes "No such command!" or "No method assigned to delegate command!" and then continues. When StartWithClearScreen is set, the next pass clears the console at once, so the message flashes and vanishes. The move-input code in the game UI has the same problem with "Error: ..." and "Error in input." I want a single public method on the menu that, only when StartWithClearScreen is true, writes "Press Enter to continue..." and reads a line. The menu loop calls it before each continue, and the game UI calls it through Menus.GameMenu.

Putting the check on StartWithClearScreen inside that method means menus that don't clear the screen never block. That is better than adding a read at every call site. Existing tests for MakeMove end their expected output at the error line. They now need to expect the trailing prompt, and the input they feed stays the same.